Compiling a model that fails verification throws a bare InvalidOperationException with no message, so users cannot tell why. Unresolved models need to be rejected before any code is generated, with an error that names each undefined name, type error and self-dependent equation, or says the model is empty.

Right now Compile casts the source to IModelValidator and, if Verify returns false, throws an InvalidOperationException with no message. Verify only checks that the domain holds a model. Because of that, a model with an undefined name, a type error or a cycle still goes on to code generation and probably fails later in a confusing way. Verify is being widened to also require every unit to be resolved, and ModelSource gains an Errors list that gives one line per cause. So this guard becomes the place that turns a failed check into a readable SimulationModelException.

When Verify fails I read doc.Errors. If the list is empty, the model failed only because there is nothing to simulate, so I say that. Otherwise I join the errors, one per line, after a short heading.

The tests should check several things:
- the exception type;
- that the message contains "zzz: the name is not defined";
- that cycles name both units;
- that a valid auxiliary of time still compiles and runs.